The hero tests reach the game through side doors. Levelling is tested by calling the server manager's consume-EXP message directly. Rank-up builds a bare hero-collections screen and assigns its selected unit by hand. Neither test shows that a player can get there from the village, and skill upgrades are not covered at all. I want one test that plays the whole hero flow from the village: open the hero collection, pick the owned hero from the grid, spend EXP crystals, upgrade a skill and rank up. Each step should be checked against both the hero and the user's inventory.

Today the EXP test creates a knight as unit 9401, seeds three 401 crystals on both the local user and the server record, and sends SendMSG_villageConsumeUnitEXPItems through ServerManager with a hand-made quantity dictionary. The rank-up test makes a menu_HeroCollections through Reply.Screen, forces the PROFILE submenu, sets m_SelectedUnit itself, and presses Button_Rankup. Both check the server's bookkeeping well. Neither exercises the path a player takes: the village's hero button, the hero grid, the crystal list item, the skills submenu, or the rank-up camera that follows. A broken grid tap or a wrong selected unit would go unnoticed.

I will replace both tests with one fact that starts from World.Village() and waits until IntroTutorialManager.isTutorial is false, so the tutorial cannot intercept input. From VillageManager I call ButtonHeroCollection and tap the first listItem_Character in menu_HeroGrid. That relies on owned heroes leading the grid and the knight being the only owned hero, which is worth a comment. Then I assert two things: the collections menu's m_SelectedUnit is the knight, and the grid menu has closed. Those are exactly what the old test faked.

For levelling I open the EXP panel with ButtonTemp_Exp, queue the consume reply, and press the single listItem_ExpCrystal. Pressing the item rather than calling the server directly means I no longer choose a quantity. I only check that the level reaches 3 and the record drops to 2 crystals. The old assertions on OnUnitLevelUp and BattleOverData.unitExpGained do not fit a UI-driven test, and I leave them out here. If they matter they should live in a narrower test.

Skill upgrade is new coverage. I switch to the SKILLS state and click the levelable skill's button from subMenu_HeroSkills. I then read GSSkillUpgrade.GetNextSkillUpgrade for the knight so the seeded gem item and quantity match whatever the data says, instead of hardcoding an ID. I give 1000 of currency 2 and queue user.upgradeSkill with an added key and a currency value. Pressing ButtonUpgradeSkill on the SkillInfoPopup should lift awakenedLevel to 1.

Rank-up then goes through the PROFILE state with twelve 201 tokens and 1000 currency. The reply sets the unit to rank 2, currency to 0 and removes ten tokens. I wait for both rank 2 and a live RankupCameraController, then check two tokens and zero currency left, and close the camera through its ButtonClose so it does not leak into later tests. Since the knight keeps state across all three stages, the reply units must carry consistent level, exp and rank values. That is why the rank-up reply restates level 3 and 450 exp.

The knight moves to unit ID 9400, and the finally block must call CloseAllMenus before removeUnit. Otherwise an assertion failure mid-flow leaves the grid, collections or skill popup open for the next village test. Waits use World.Until so timing in menu transitions does not flake. The test pins down four things in order: the grid tap selects the right hero, the crystal press levels it and consumes one crystal, the skill press raises awakenedLevel, and the rank-up press changes rank, tokens and currency and shows the rank-up camera.